When a VI is dragged or copied onto a diagram, the merge script its envoy provides should place a working call of that VI. Today the resulting call comes out wrong. It is added to the script in the wrong form, and its terminals and localized terminal names are keyed by a string that does not properly identify the side index. The call that lands should have correctly named terminals and should merge in cleanly.

Right now the builder adds the MocCommonMethodCall to the merge script as a bare element. The call is created with a five-argument ElementCreateInfo where only Host is non-null. Each terminal is named with parameter.SideIndex.ToString(), and GetMergeDataKey builds its localizable-name key from that same ToString(). ToString() on the side index is probably not the stable identifier the merge and terminal-lookup code expects. The key that should be used is SideIndex.SideIndexIdentifier. I'll switch both the terminal name and the merge data key to it together, because the existing comment says GetMergeDataKey must map back to terminals "with the same index string". Changing only one side would break that mapping.

I'll wrap the call in a MergeElementInfo before adding it to the builder, so the script carries it as a proper merge element rather than relying on a raw-element overload. The host-only ElementCreateInfo constructor replaces the explicit nulls. That matches how the call is created, with target and size filled in afterwards.

A test should build a VI in a project with the VI merge-script service, take the diagram-format script, and parse it. It should then find exactly one method-call element. It should also cover the case where a filter asks to place the diagram contents instead, in which case no call should be produced. Terminal names in the script should match the side-index identifiers.